When the second barrel's shell is ejected but the first isn't, closing the gun still reloads the first barrel. That bumps the count, plays "bullet1 load", and can stall on an unused wait. Closing should reload only the barrels actually emptied, so the ammo count stays correct.

In the close branch, when `ejected2` is set the coroutine always treats the first barrel as reloaded. If `isFinished1` is false it waits 1.2 seconds. It then increments `Prebacaj.countt`, sets the text to "x " plus the count, and plays "bullet1 load" on `bullet1`. It does all of this without checking `ejected1`. So if the player ejects only the second shell (say after firing just that barrel), closing adds a phantom round and animates a load that never happened. It may also stall waiting on `isFinished1`, which probably never flipped because no eject of bullet1 ran.

The fix is to wrap the first-barrel block, wait included, in `if (ejected1)`. The second-barrel handling stays as is. I'm not restructuring the branch; I'm only gating the part that belongs to barrel 1. A test should eject only bullet2, close, and expect exactly "text Text: x 1", "anim bullet2: bullet2 load", "anim barrels: cev close".